Saving an employer (section A) record in the D112 v2_14 form fails. The obligation code and budget code the user enters never map to valid values, so the save reports an error every time. Worse, the dialog closes as soon as Save or Cancel is pressed, even when saving failed. The user loses what they typed and never gets to fix it. We want a valid obligation code and budget code to save correctly, and to round-trip with what the form shows when it is reopened. A failed save should leave the dialog open so the user can correct the input.

FillForm and ReadFormData disagree about how the enum member names of Str_A_cod_obligListSType and Str_A_codBugetarListSType are spelled. FillForm takes the enum value's name and calls Remove(0, 4) to get the nomenclature key. ReadFormData rebuilds the name by putting "_" before the bare code and passing the result to Enum.Parse. A one-character "_" cannot be undone by removing four characters, so at least one side is wrong. The four-character strip fits members that start with "Item", and that is the spelling I am working from. Under it, prefixing "_" makes Enum.Parse throw for every real code, and SaveData's generic catch then reports the failure. That explains why saving never works.

The fix that matches FillForm is to prefix "Item" in both parse calls. I could instead change FillForm to strip whatever prefix is present, for example by trimming a known prefix string. But the four-character removal already agrees with the member names, and only the parse side is out of step. I am keeping one convention, "Item" plus the code, and updating the comments in both places so they name it. The FillForm comment currently talks about a "_" prefix that does not exist.

Edge cases stay as they are. An empty or unknown code still makes Enum.Parse throw, and SaveData's catch still reports it. I am not adding validation here. The codBugetarTextBox.Text.Contains("_") branch comes first and handles that input separately, probably an incomplete masked entry. I leave it alone, but the new prefix must apply only in the else branch. The codObligatieLabel path has its own condition ahead of the parse, and I am not touching that either.

The second problem is that saveButton and cancelButton have DialogResult set to OK and Cancel. With those settings WinForms closes a modal dialog on click unless the click handler sets the form's DialogResult back to None, so a save that hits the catch still dismisses the form. Setting both to DialogResult.None stops the automatic close. The Click handlers then have to set the form's DialogResult, or close it, themselves: on success for Save, and always for Cancel. I still need to check that those handlers actually do that. Otherwise the buttons will seem dead, and any caller that checks for DialogResult.OK after ShowDialog will stop seeing it. If the form sets AcceptButton or CancelButton, Escape and Enter behaviour needs a look too.

A test should pin down the round trip. Each enum member's name with the first four characters removed, then "Item" added back and parsed, should give the same member. A valid code entered in ReadFormData should produce the matching A_codOblig and A_codBugetar without an exception. A failed save should leave the dialog open, and Cancel should still close it.